The UI test classes each carry their own copies of the same helpers. These cover opening and connecting the main window, looking up a localized text, clicking a button and collecting the message boxes it shows, raising a grid's button cell, and answering a file dialog. The printer-settings tests, the OFD tests and the save-settings tests all repeat them with small differences, and the file-dialog code is written two different ways. I want one shared set of test helpers that every test class uses, so that a fix to any of them reaches all tests.

Right now the printer settings test class defines its own ConnectedWindow, which shows a BeldaZaTestForm, clicks buttonConnect and asserts PortIsOpened. It also has a ClickCell that uses reflection to invoke DataGridView's non-public OnCellContentClick, and an AnsweringFileDialog. Every button press in it is spelled Ui.Answering(() => Ui.Click(form, ...)). The OFD test class has almost the same set under other names: OpenWindow, Text, Press and ChoosingFile. The save-settings tests have their own Text and connect by hand, without the port assertion. The behaviour is the same across all three, but the code is copied, and each copy drifts a little on its own.

The file-dialog helpers show that drift most clearly. The printer settings version polls on a 50 ms timer. It finds the Mono DialogForm, then looks for the ComboBox sitting on the same row as a label whose text is "File name:" and a button whose text is "Save". If it cannot find them it cancels. That ties it to English labels and to the layout. The OFD version polls every 20 ms and uses reflection to read the form's owner FileDialog and its fileNameComboBox and openSaveButton fields. That does not depend on language or position, and it works for both open and save dialogs, so it is the one to keep. The shared helper should follow its approach, and the preview Save test in the printer settings class will go through it.

So the shared Ui class gets ConnectedWindow, Text (which reads Re6Cache.Current), and Press, which returns List<string> and takes an optional DialogResult answer defaulting to OK. It also gets PressCell, which takes a column name and resolves the index through grid.Columns[name].Index, and a ChoosingFile that takes the action first and the path second. Taking a column name in PressCell means callers no longer need their own Col lookup for the Update column. I'll keep the local Col helper, though, because the tests still use it to set cell values. I'll also keep the small Box helper, since it only shortens Find<CheckBox>.

The callers change with it. Press now returns a List<string> instead of an array. Assert.Equal of the string[] UpdateOk against that list still compares element by element, and Assert.Single and indexing still work. The OFD class's Press used to call ToArray, and the shared version drops that, so I need to check that nothing there relied on getting an array. The save-settings WithForm moves to ConnectedWindow. It now asserts the port is open, which it did not check before. That is the stricter and more useful behaviour. Its Run helper keeps its own wait-window pumping but can build on the shared file handling. PrinterScope also gets a Change method that loads, mutates and saves the state, and the constructor uses it. That lets a test alter the simulated printer in the middle of a scenario.

For edge cases, the ChoosingFile timer must be disposed even when the action throws, so it belongs in try/finally, as both old copies had it. The PressCell reflection lookup for OnCellContentClick has to pass BindingFlags.NonPublic, because the method is protected. Once the removed helpers are gone, the System.Reflection using directives in the test classes are no longer needed, and neither is System in the OFD class. The shared file picks up the Multilang namespace for Re6Cache.

The existing tests are the check here. The preview Save test must still produce a file whose header is the PNG signature. The payment, department and non-number-cell tests must still get exactly one "format" message or UPDATE_OK through PressCell. The port-not-opened refresh test must still see E_PORT_NOT_OPENED through Ui.Text and Press. If all of these pass unchanged in intent, the consolidation holds.